The managed wrapper's enums for camera settings and scheduling use mixed-case member names, unlike the rest of the API. They should be renamed to uppercase names that match the native constants. ICameraSettings also needs to be split so it can be defined across more than one source file.

Today ICameraSettings declares TempUnit as Celsius/Fahrenheit, DistanceUnit as Meter/Feet and VideoOutput as Pal/Ntsc in PascalCase. IScheduling does the same with Spot/Mbox and JPEG/FFF_JPEG and so on. I rename them to uppercase, and in IScheduling I add a type prefix such as MEASUREMENT_FUNCTION_SPOT and IMAGE_FORMAT_JPEG. I keep declaration order unchanged everywhere. The values are implicit, starting at 0, and they cross the native boundary as plain ints through casts like (int)format in the Module1 calls, so reordering would silently break marshaling. The doc comment that contrasts IScheduling.ImageFormat with ICameraSettings.ImageFormat needs to use the new member names.

Making ICameraSettings partial lets a second file in the same namespace declare the same interface and carry the method bodies that call Module1.CameraSettings*. The same goes for IScheduling. Every caller that uses the old member names has to be updated, which probably includes other files and samples; those still need a look. A test should pin down each member's integer value, for example that CELSIUS is 0 and NTSC is 1, so the renames do not change what reaches the native side.